The naming in the organization app service and its mapper is confusing. The extension that turns an OrganizationGetListDto into OrganizationCreateFilteredQueryArgs is named as if it built arguments for creating an organization, so readers misread what GetListAsync does. Some locals also break convention: one is PascalCase, and one holding a list of roles has a singular name. Rename these so the names match what they hold and produce. Behaviour must stay exactly the same.

Right now GetListAsync builds its filtered query by calling ToCreateOrganizationArgs on the input and passing the result to OrganizationManager.CreateFilteredQuery. The mapper method really returns OrganizationCreateFilteredQueryArgs, and its doc comment describes filter mapping: LoginId goes into loginUserName, and only country, state, city and region ids are filtered. The name "create organization args" points toward the create path, which is wrong. The cause is a mismatch between the method name and its return type, so I'll rename it after the type it produces, ToOrganizationCreateFilteredQueryArgs. I considered a shorter name, but following the target type is easier to search for and fits the usual To<Type> pattern for mapper extensions.

While I'm in the service I'm also fixing two locals. OrganizationList in the select-list method is PascalCase, which reads like a property or type, so it becomes organizationList. In the role lookup, the variable is the paged result of IdentityRoleAppService.GetListAsync, but it is named role. It becomes roles, which makes roles.Items.Count and FirstOrDefault read naturally. The logic stays the same. The filter is still "organization", the first match is still taken, and the role is still created when nothing matches.

The extension method is public, so other callers of ToCreateOrganizationArgs probably exist. I still need to search the solution and update every one. The build will catch any I miss. No behaviour changes, so no new test is needed. Existing tests of GetListAsync filtering and paging should pass unchanged.